When the network code turns an incoming archetype number into a geonoid type, every archetype except 2 comes out as a quadranoid. That includes archetype values meant to be mononoids. Mononoids sent over the network must be recreated as mononoids. Only archetype 3 should become a quadranoid, and this applies in both places where geonoids are built from network data.

In NetworkManager, two spots decode an archetype integer into a GeonoidType. Each starts with type set to mononoid and then checks whether archetype equals 2, setting trinoid if so. The else branch has no condition and sets quadranoid. That means the mononoid default can never survive: any archetype other than 2, including the mononoid value and any unexpected number, is forced to quadranoid. The result is that remote mononoids spawn with the wrong shape and behaviour.

The smallest fix is to make that branch check archetype equals 3. Everything else then keeps the mononoid default. I could switch to a switch statement or cast the int straight to the enum. But a direct cast assumes the enum values match the wire values, which I haven't checked, and the existing default-then-override form already says what is intended. Both copies of this code need the same correction. A test should send archetypes 2 and 3 and check they decode to trinoid and quadranoid, and check that the mononoid value and some out-of-range value both decode to mononoid.